When a user picks a custom banner or logo image that cannot be decoded, such as a corrupt or non-image file, the main page replaces the current banner or logo with a broken texture and treats it as loaded. Instead, an undecodable file should leave the existing banner or logo untouched.

Right now both the banner and custom logo paths create a 1×1 Texture2D, call LoadImage on the file bytes, and ignore its result. They then assign the texture to bannerButton or logoCustomButton and set bannerLoaded or logoCustomLoaded to true. After that they hide the placeholder children. A file that fails to decode still goes through all of this, so the user ends up with a useless texture, the placeholder hidden, and a flag claiming a custom image exists. LoadImage returns a bool, so checking it right after the call and returning early when it is false is the smallest fix.

The check has to come before any assignment or flag change, so a failed decode changes no visible state. It must cover both paths. The leftover 1×1 texture is simply abandoned, which is probably acceptable, though destroying it could also be considered. Callers or save logic that rely on these flags still need a look. A test should feed invalid bytes and assert that the texture and the loaded flag stay as they were.